The CVN strings reported for Mode 09 info type 06 are wrong whenever a byte is below 0x10. Leading zeros are dropped, so bytes 12 0A 00 FF come out as "12A0FF" instead of "120A00FF". That makes the value ambiguous and its length unpredictable, so it cannot be compared with the calibration verification numbers the manufacturer publishes. This affects both the non-CAN and the CAN response paths. Each byte should always give exactly two hex digits.

The CVN is built in two places in clsJ1979. The non-CAN path handles one frame at a time. It appends data bytes 4 through 7 and a trailing space for each frame, and it resets CVN when a new sequence starts. The CAN path loops from DataByte4 to the upper bound of res_service_specific_data_byte. Both paths use VB's Hex(), which does not zero pad. So a byte like 0x0F becomes "F" and 0x00 becomes "0". The existing comments even describe this as expected behaviour, but it is the bug. Once the zeros are lost, the byte boundaries cannot be recovered from the string.

The fix I want is to format each byte with ToString("X2"). That always gives two uppercase digits and keeps the same case Hex() produced, so nothing else changes. I keep the per-frame space in the non-CAN form and leave the CAN form with no separators, and I update both comments to match. I also check whether anything downstream compares CVN strings or depends on their old variable length. A test should cover both paths with low bytes. For non-CAN, I send the count frame first, then a frame with 0F 1E 2D 3C, and expect "0F1E2D3C ". For CAN, I send 01 02 03 04 and expect "01020304".